When a teacher adds a new student from the education "add user" dialog, the student is created without any subject, so he is not linked to any of the teacher's classes. The dialog should let the teacher pick one of his own subjects and register the new student in it. The student must not be created without a subject. Without this link, the teacher's subject-based views cannot place the student in any class.

Today the add button validates the name and then calls pfrUS_Alta with the name, empty password fields, two False flags, iMaterias (-100 when iTipoUsuario is 1, -1000 otherwise) and the email. When it returns True the dialog stays open. Nothing about a subject is passed. So a student (iTipoUsuario = 2) ends up in no subject, even though the registry does track subjects per company through IdMateria.

I fill a combo, cbMateria, in the dialog's initialisation, right after pfrUS_TipoEdu. It uses the same call pattern as the rest of that block: pfrUS_MateriaDataSet(IdUsuarioAct, ...) returns True on failure, and the initialisation then returns True as well. The combo binds to table "Materias", showing Nombre and storing IdMateria as its value. I limit the list to the current teacher's subjects rather than every subject, because a teacher should only enrol students in his own classes. For a student I require a selection: if SelectedIndex is below 0, I show a critical message and exit before calling pfrUS_Alta. Then I pass CLng(SelectedValue) as a new last argument. For a teacher that argument stays 0. The combo needs adding to the designer, and pfrUS_Alta needs the extra parameter and has to write the MateriasRegistro row. I still need to check what happens when IdUsuarioAct is 0 or the teacher has no subjects.

Tests should cover these cases. Adding a student with no subject chosen creates no user. Adding a student with a subject creates a registration for the chosen IdMateria. Adding a teacher ignores the combo and passes 0.